State actions that work on streams break in two cases. First, when a step leaves the document unchanged and hands back the same stream it received, writing the result to disk fails, because that stream has already been closed. Second, after an earlier step converts the document to another format, the next step still names its temporary file with the old extension, so the file is mislabelled for anything that reads it. Both cases should work without errors.

The file-path overload reads the file into a MemoryStream inside a using block and calls ExecuteModifications within that block. The using block ends before the output is positioned and copied. If ExecuteModifications returns the input stream itself, which happens when nothing was changed, the code then writes from a disposed stream, and setting Position throws. The fix is to drop the using around the call. I keep the input alive until the output has been written, disposing both together at the end, and I dispose the input explicitly when the output is null. Double disposal is harmless for a MemoryStream, so it does not matter whether output and input are the same object. The sibling modification base class has the same pattern and gets the same treatment.

The second problem is in the stream-to-temp-file path used before ConvertToPdf. It builds the file name from docInfo.Extension, ignoring NewExtension, which an earlier conversion may have set. A converter that picks its loader by extension would then read, say, PDF bytes under a .docx name. Using NewExtension ?? Extension matches the name already used for outFile. Validate in the modification base needs the same fallback. Tests should cover two things: an action that returns its input stream unchanged still produces an output file, and a stream carrying a NewExtension is staged under that extension.